The test world cannot yet drive the editor tools: the procedure editor, the level-map tool and the tween test scene. A test that plays a scene should start from a repeatable random board and advance the same way every time. It should also be able to replay a longer list of host commands kept in a text file next to the tests. That way an editor session like recording a level procedure can be scripted once and checked.

Today `Play` resets the engine with `Fresh`, registers scenes, loads the requested scene and then calls `Engine.Run(0.2f)` before running the commands. Nothing seeds Unity's random generator, so a board filled at load time can differ between runs. A procedure-editor test that swaps pieces at fixed positions and expects exact follow-on moves and refill counts needs the same board every time. I'll set `UnityEngine.Random.seed = 1`, which matches what the host does with `--seed 1`. I'll also swap the timed run for three `Engine.Step()` calls, so setup is a fixed count of frames rather than a span of time.

The procedure-editor session is long, so I'll keep it as a command file under tests/Game.Tests. A `Script` helper will read it through `Root`, trim each line, and skip blank lines and lines starting with #, which needs System.Linq. The tests still need a look afterward, because a fixed frame count could change startup for the existing scenes.